The mission manager has local variables whose names say nothing about what they hold. There are `temp`, `tempTemp`, `cbr`, `mission1Mgr`, `mission1Map` and `sel_List`. In `getMissionDic` there is also a `stageLevel` that actually holds the mission level, next to a `stage_level` parameter that means something else. This makes the mission-popup and mission-level code hard to follow and easy to misread. I'd like these locals, and the comment that refers to one of them, to carry descriptive names. Behaviour must not change at all: same popups, same level bumping, same returned mission data.

In `CMissionMgr` the mission flow works like this. `buttonClicked` instantiates `BirthPref`, finds the "Birth registration" object, sets its `stageId`, and parents the new object under "UI Root". `missionOpen` instantiates the mission prefab and calls `setMission` on its `CMissionMgr`. `getMissionDic` reads the stored mission level string and, in one case, advances it. That case is when all three flags are "O" and a battle is starting: the first character gives the level, which goes up by one, and the flags reset to X. The method then loads the stage's mission JSON, picks the entry for that level, marks completed missions, and returns the dictionary, or null if no entry exists.

The logic is fine for this task. The problem is that the names hide it. `temp` means the spawned birth popup in one method and the `UserInfo` component in another. `tempTemp` is the mission popup. `cbr` is the birth registration component. `mission1Mgr` and `mission1Map` suggest "mission one" when they mean "the manager" and "the missions for this level". `sel_List` is really the list of per-level mission maps. The worst case is `stageLevel`, which holds the parsed mission level while the method also takes a `stage_level` parameter with a different meaning. It reads as if the stage level is being incremented.

My approach is rename-only. `temp` becomes `birthPopup` and `cbr` becomes `birthRegistration`. `tempTemp` becomes `missionPopup` and `mission1Mgr` becomes `missionMgr`. In `getMissionDic` I use `user_info`. I'm avoiding `userInfo` there because the class already has a `userInfo` member that `buttonClicked` uses. Reusing that spelling in a static method would be confusing even where the compiler allows it. `stageLevel` becomes `currentLevel`, which pairs naturally with the existing `level` holding the incremented value. `sel_List` becomes `missionLevelList` and `mission1Map` becomes `levelMissionMap`. The comment explaining the 1-based to 0-based mapping names the list, so it has to say `missionLevelList[1]` or it points at nothing.

I'm deliberately not touching anything else in these methods, even where the code invites it. That includes the non-short-circuit `&` in the level check, the single-character level parse, the lookup by object name, and the enumeration-order coupling between JSON keys and flags. Those are behavioural questions and belong in separate work. Mixing them into a naming pass would make it impossible to tell whether a regression came from a rename. The same style of cleanup is happening in other classes, such as `CStageInfo`, `CWaveInfoLoader` and `CMonster`. There, meaningless or misleading locals are getting descriptive names without any logic change, so this fits that effort.

Before renaming, I still need to check that none of the new names collide with members of `CMissionMgr`, such as a `birthPopup` or `missionMgr` field, or get shadowed by one. All of these are method-local and `missionOpen` and `getMissionDic` are static, so no callers outside the class need to change. I'll also search for other comments in the file that mention the old names.

Since nothing should behave differently, the check is that the project compiles and the flows behave exactly as before. Confirming the button still spawns the birth popup under "UI Root" with the right stage id is a manual check in the editor. The rest is worth pinning with a test on `getMissionDic`. It should still turn a level string like "1-O-O-O" into "2-X-X-X" when starting, and leave it unchanged otherwise. It should still select the level-minus-one entry and mark "O" missions as complated "True". It should still return null when the level has no entry in the file.